The installer wizard form is hard to read and maintain because its page and control fields have names that don't say what they are. The terms-of-service page is called wizardPage1, the install-folder page is named as if it chose a country, and the product list, folder chooser, support, shortcuts and final-report controls carry numbered prefixes such as Next2_ or Next10_. Anyone tracing the page-navigation logic has to keep translating these names in their head. I want every such field named after its actual role, everywhere it is used, with no change to how the wizard behaves.

The page-changing handler decides all of the wizard's navigation through these fields. When the terms page (wizardPage1) is left going forward, it goes to requirementsPage if HasRequirements() is true. Otherwise it goes to the folder page (Next1_countryChooser1) if HasMatchingProducts() finds a selected product with the Install status, and failing both it goes straight to SelectFirstProduct(). Going back from the folder page returns to the terms page. Going forward from it validates Next1_productChooser1.ChosenPath, including the free-space check against the first selected product's ProductSize. The names give no hint of any of this: Next1_countryChooser1 is a WizardPage, Next1_productChooser1 is a ChoosePathControl, and Next9_commandControl is a FinalReportControl. Reading the branches means checking the declarations every time.

The cause is simply the naming. The prefixes look like an ordering scheme, but it is unclear what they mean, and they no longer match the types or the pages. I am renaming each field to its role. Pages become termsOfServicesPage, choosePathPage and createShortcutsPage. Controls become productListControl, termsOfServicesControl, choosePathControl, supportControl, shortcutsControl and finalReportControl. The leftovers get the same treatment: filesOperationsControl, runAfterControl, testInstalledSoftwareControl, panelControlLogo, welcomeTableLayoutPanel, productMessage and welcomeLogoText. I am keeping the existing naming style, a role followed by Page or Control, which already fits requirementsPage/requirementsControl and selectSkinPage/selectSkinControl. Adding wrapper properties or an alias layer would leave the old names alive and would not make the code any clearer.

This is a pure rename, so every reference has to move together, or the build breaks. That covers the field declarations and the component initialization code that constructs and configures each control. It also covers the navigation handler, the helpers HasRequirements, HasMatchingProducts, SelectFirstProduct and the support-page setup, and the small handlers in the partial class: the AllowNext refreshers, ApplyRequirementsCheck's SetSelectedPage call, and OnLicenseReceived. It includes the property that filters ProductsSelected by NeedCheckLicense as well. Next3_bottomHorzFlex is used here but its declaration needs a look in the other files so it is renamed consistently. I also need to check whether any resource entries or designer-set Name strings are keyed on the old field names. If they are, the resources would silently stop applying, so those entries probably need renaming too.

Edge cases come from keeping logic identical. No condition, direction test or page assignment should change. The free-space comparison stays a less-than-or-equal against ProductSize after dividing by 1048576. The _isStarting and Compare check that decides when requirementsPage is rebuilt keeps its exact shape. The places that refresh _productsSelected before jumping past the folder page must still do so.

I will not touch the encoded string lookups or the licence-related calls beyond substituting the renamed control argument. Comments that describe the pages in prose ("folder page") already match the new names and can stay as they are.

The compiler is the main check, since any missed reference fails the build. Beyond that, a navigation test should pin down behaviour. Going forward from termsOfServicesPage should land on requirementsPage when requirements exist. It should land on choosePathPage when there are none but an Install-status product is selected. Otherwise it should land on the first product's page. Going back from choosePathPage should return to termsOfServicesPage. A path with free space exactly equal to ProductSize should still be rejected. Completing the wizard should refresh finalReportControl.